The settings count sensors on their own. They look for numbered subfolders under the folder named by EYERIS_SENSORS and so duplicate what the sensor library does. The device model is also held as a bare Enum. Now that the facade is built on the real sensor library, the settings should ask that library for the sensor count and hold its DeviceModel type. Then the settings, the emitter and the reconnect watcher all agree on how many sensors are present.

Reload currently reads the plain config files and then sets SensorNum from a private CountSensors helper. That helper walks numbered subfolders 0, 1, … of the EYERIS_SENSORS directory and returns 0 when the variable is unset. EyeRISModel is typed Enum, and its comment says that is only to avoid depending on the sensor library. Both choices made sense while this library kept clear of TELVAREN.VideoDev. The new multi-sensor emitter and the device reconnector both use VideoSource.SensorNum directly, though. The reconnector compares the live VideoSource.SensorNum against GlobalSettings.SensorNum captured at Start. If the two ever count differently, it reports a disconnect that never happened, or misses a real one. So the fix is to drop the hand-rolled counter and set SensorNum = VideoSource.SensorNum in Reload. A second copy of the folder-walking rule would drift from the library.

With the dependency accepted, EyeRISModel can be typed DeviceModel, and the comment about avoiding the dependency goes away. Callers that assign or read it as Enum probably need a look. The project also needs a reference to TELVAREN.VideoDev. SensorNum stays NotSaved and is refreshed on each Reload, so tests that change EYERIS_SENSORS can call Reload afterwards to restore it. A test should create a temp sensor folder, call Reload, and check that SensorNum matches VideoSource.SensorNum. With the variable unset, it should check that the two still match.